The shared test helper that the P002 tests lean on for running dialogs, finding controls, reading message text and dumping store rows is called ClusterATestSupport. That name says nothing about what the class does, and it points to an old grouping of tests that no longer means anything to someone reading a test. The helper should carry a name that describes its job: store row dumps and dialog driving. Every test that uses it should refer to it by that name, and no test should behave any differently afterwards.

This file holds the multi-area and multi-navaid tests, and it uses the helper in three ways. RunOnChart wraps AddInHost.Run in RunDialogs and answers an AeroProductBaseDialog. FindButton searches the control tree through Descendants. Almost every assertion compares the expected strings against Rows, which reads a feature class or table, optionally filtered, from a workspace or from TestStore.Reopen(path). Each row comes back as "field=value" pairs joined with commas. All of these calls go through ClusterATestSupport, and that name tells a reader nothing about what they are calling.

The helper really does two things: it dumps rows from the store and it pumps modal dialogs through a callback. StoreAndDialogTestSupport describes exactly that. Renaming the class at its definition is the core of the job, and every caller then has to follow. Some callers in P002 reach it unqualified, and some reach it fully qualified as Tests.P003.ClusterATestSupport, as the minima table test does with RunAccepting, MessageText and Descendants. The class probably lives in the Tests.P003 namespace and is in scope here through a using directive. I'll check that rather than assume it. The namespace itself stays put. Only the type name moves, so the qualified references become Tests.P003.StoreAndDialogTestSupport.

There are a few alternatives. I could leave a forwarding class under the old name, but that keeps the meaningless name alive and invites new uses. A type alias in each file would only hide the name. Splitting the class into a store half and a dialog half would be cleaner in theory. It would also change far more call sites and risks subtle differences in how RunDialogs and Rows share state, if they do. A straight rename keeps behaviour identical, and this refactor should do nothing more.

Nothing in this file changes apart from the identifier. The argument lists stay the same: the table names "MultiAirBoundaryAreas", "MultiNavaids" and "AirBoundaryLine", the where clauses such as "OBJECTID = " + zurich.OID and "Name = 'BERN'", and the field lists. So do the expected arrays, the .Single() and Assert.Empty uses, and the dialog callback logic. The other callers that need the same treatment are the commander and process-manager tests, the cartographic feature test with its Find<T> helper, and the minima table test. A project-wide search for ClusterATestSupport should come back empty afterwards, including any comments or doc strings that mention it. There may also be other files that change alongside, and I should check them.

The edge to watch is anything that finds the class by string rather than by symbol. That could be reflection or test-filtering configuration keyed on the type name, but I'm not aware of any and will search for it. The file name of the helper probably should follow the class name too, so the project's compile items keep pointing at it. Since C# will reject any missed reference at build time, a clean build is a strong signal that nothing was overlooked.

No new test is needed, because behaviour doesn't change. The existing suite is the check. The multi-area tests still have to produce the same ordered row strings, the RunOnChart dialog flow still has to press its buttons, and ExceptionHandler.LastException still has to stay null. If everything compiles and the same tests pass, the rename is complete.